The PAF-ECF checksum key is written out as a string literal in many forms and methods, and the copies no longer agree. Checksums written in one place may then fail validation in another. Every checksum calculation should use one shared key so the values stay consistent.

In this file, two checksum calculations end with a hard-coded key literal. One covers the fuel-dispensing capture: quantidade and preco are formatted with N3 and stripped of separators, then retorno_automacao is appended. The other covers the sale update: chave_acesso_nfce, numero_protocolo_nfce and contingencia_offline are appended. Across the project the same key appears in several spellings, some bracketed or named as a salt, and one is a different literal altogether. Any checksum written with one spelling will probably not match a check that uses another. Fixing each literal in place would let the copies drift apart again, so I am pointing every site at a single constant, Sessao.MD5_CHECKSUM_PAF_ECF.

Several classes declare their own private const key initialised from it, so it must be a compile-time const, not a static property. Rows already stored with an outdated literal still need a look, because they may stop validating. Tests should check that a dispensing record and a sale built here produce checksums that the validating code elsewhere accepts.